Unloads that share a truck or compartment can end up with different names and parent details depending on whether they are the first unload for that ID or a later one. The first lookup and later cached lookups fill in the fields in separate ways, and the "cached" path still scans every farm truck and compartment again. Every unload with the same truck or compartment ID should get the same TruckName, CompartmentName, ParentTruckId and ParentTruckName. Each ID should be resolved from the farm data only once per call.

Today SetTruckName keeps a per-call dictionary from Guid? to the truck's name only. On a miss it searches the union of farmInfo.Trucks and all their Compartments for a matching Id. If the match has a ParentId that is non-null and differs from its own Id, it treats it as a compartment and sets TruckName, CompartmentName, ParentTruckId and the parent name. Otherwise it sets only TruckName. Either way it caches the name. On a hit it sets TruckName from the cache. It then runs a second search over the compartments alone to rebuild the compartment fields, and sets ParentTruckName to ParentTruck?.Name, falling back to the compartment's own name.

So there are two separate pieces of code that fill in the same four fields, and they can drift apart. The cache also saves almost nothing: every hit still walks every truck's compartments with SelectMany. The root cause is that a name alone is too little to cache. Everything a later unload needs is on the Truck object.

My plan is to cache the Truck itself. I'll make the lookup Dictionary<Guid?, Truck>. On a miss, the existing union search runs once and adds the result under its Id. After that, one block handles hit and miss alike: the compartment test on ParentId, the field assignments, and the whole-truck case. This removes the hit-only re-search and both Add calls in the branches. I prefer this to keeping the name cache and fixing the hit path to match. That would leave two copies of the same logic, and the repeated scan would stay. The only other place that needs changing is the declaration of truckLoookup in the calling method, whose value type becomes Truck. I should still check that nothing else reads that dictionary.

Edge cases: the Add happens only after TryGetValue fails, and the key is the found truck's Id, which equals unload.TruckId. So a duplicate-key exception cannot happen. An unload whose TruckId is null or matches no truck is not cached. It is searched again on each occurrence, as it is today, and the code falls through past the v3Truck block as before. When Compartments is null, the ObservableCollection fallback still contributes nothing. One behavioural difference: cache hits will now set ParentTruckName the same way the first lookup does, instead of using the hit path's own fallback to the compartment name. That is the consistency I want, but I should confirm it is acceptable where ParentTruck is null.

Tests should run several unloads through the service with the same compartment ID. They should assert that the first and later unloads get identical TruckName, CompartmentName, ParentTruckId and ParentTruckName. A second case should use a whole truck, including one whose ParentId equals its own Id. The test should check that repeat unloads get only TruckName and that the compartment fields stay unset. A third case should have an unknown or null TruckId and check that nothing is set and nothing throws.